The electrical load enums have been reworked across the product. Load types now carry more descriptive names, such as MotorDirectlySwitched and UserDefinedLoad, and load locations are expressed as InsideCabinet and OutsideCabinet. The project migrator that fills in starting current factors and load locations still uses the old member names, so it no longer fits the renamed enums. Please bring it in line so old projects keep migrating correctly: motors end up outside the cabinet, power supplies inside, and user-defined loads keep their stored location.

The migrator has three places that depend on the load type. The first collects IEC feeder loads of the motor type whose StartingCurrentFactor is exactly zero, which marks a value that was never set. The other two are switches that assign a LoadLocation per load type, one in the IEC pass and one in the later pass. Motor loads get DownstreamForUl, even in the IEC pass. Power supplies get UpstreamForIec. User-defined loads read the old UserDefinedLoadLocationMigrationModel to recover their stored location. All of this uses enum members that the reworked CpdElectricalLoadType and LoadLocation no longer have.

The other providers and migrators already use the new vocabulary. Motor becomes MotorDirectlySwitched and UserDefined becomes UserDefinedLoad. On the location side, the data providers fall back to InsideCabinet and give motor loads OutsideCabinet, which settles the mapping. DownstreamForUl, the location for motors outside the cabinet, becomes OutsideCabinet. UpstreamForIec, which power supplies get, becomes InsideCabinet. I do a straight rename in each place and don't restructure the switches. The migration logic itself is fine, and keeping its shape makes review easy. PowerSupply keeps its name, so that case only changes its location value.

The DOL starter alternative in the IEC switch needs care. The pole migrator now maps the old DOLStarter case to MotorSoftStarted. I should check that the combined case in the IEC switch still names two distinct types and does not collapse into a duplicate. A duplicate would compile to a single pattern, and the starter loads would silently drop into whatever the switch does with unmatched types. The user-defined branches also need a look: the deserialized model's LoadLocation must now hold the renamed LoadLocation type, otherwise the "null means it was downstream" rule may misread old data. That model's definition is elsewhere, so I need to confirm it.

Tests should pin down the following. A zero starting current factor on a directly switched motor is picked up and a nonzero one is left alone. A directly switched motor ends at OutsideCabinet in both passes, and a power supply at InsideCabinet in the IEC pass. A user-defined load with a null stored location is treated as downstream, while one with a value keeps that value. A starter-type load should also get an explicit expectation, so any gap in the motor case shows up.